Some local variables in the SecureString helper methods have unclear names. One is `charrrr` in `UTF8ByteArrayToWZSecString`, and another is `gw` in `ToWZSecString`. These names make the code harder to read and review. I want them renamed to say what they hold, with no change in behavior.

`UTF8ByteArrayToWZSecString` decodes the byte array into a char array held in `charrrr`. It appends each char to a SecureString, clears both arrays and wraps the result in a `WZSecString`. `ToWZSecString` builds a SecureString in a local named `gw`. It appends each char of the input and swallows the `NullReferenceException` from a null string. Neither name says what the variable holds, and `gw` is unclear. The fix is a plain rename, to `chars` and `secString`. I'm not restructuring anything. The same kind of cleanup is also happening in other files, such as `outputCode` becoming `outputStream`.

The one risk is missing a use of a renamed variable. `charrrr` is used in the foreach and in the `Array.Clear`, and `gw` in the append and the return. The compiler will catch any that are missed. Behavior stays the same, including the clearing of both buffers and the empty result for a null input. Existing tests should pass as they are. A round-trip test of bytes to `WZSecString` and a null-string case would confirm it.